The scene-building helpers the tests use cannot yet stage the fire extinguisher mimic, so there is no way to write scene tests for it. A test should be able to place a mimic hanging at a spot, and place a trigger that drops a hidden mimic into the level when the player walks in. From there the tests need to check two paths. In the first, the mimic reveals itself to a running player, chases him and explodes. In the second, the mimic is knocked out while still hidden and becomes an extinguisher the player can carry.

The scene helpers already build other creatures from shared pieces. One example ends with a "Die" clip that fires a "Destroy" event, using Creature, Node, Clip and Fill. There is nothing yet that wires up an ExtinguisherMimic. That component needs several things set before it works: the extinguisher body collider, the hidden limbs renderer, the cover-check transform, the cover/player and obstruction masks, and an explosion prefab. If any of these are missing, the mimic probably throws errors or does nothing in a test, so one helper should build all of them.

The body is a child node at height 0.45, scaled to an extinguisher shape and placed on HitBoxLayer so hits register on it. It has a MeshCollider and a kinematic Rigidbody with mass 8. When the mimic is knocked out, the body should detach, stop being kinematic and become something the player can carry. The limbs renderer starts disabled so the mimic looks like a plain extinguisher until it reveals itself. The explosion prefab carries Destroy and a few Rigidbody gibs, so blowing up leaves a visible "MimicExplosion(Clone)". The JumpDown clip needs events for Laugh, StartFall and StopFall at fixed times, because the mimic's behaviour probably keys off those events. I call Fill before adding the JumpDown clip to cover whatever remaining references the component expects.

The drop trigger is a separate helper. It creates a trigger box holding a DropExtinguisher whose Target is the mimic, and it deactivates the target right away so the mimic only appears when the player enters the box. The tests should check several things. With forward input, the mimic becomes active before it is revealed. It then reveals itself, plays JumpDown, counts one detection, laughs, runs, explodes and leaves the player at 60 health. A hidden mimic that is hit becomes a loose extinguisher the player can pick up with F.